The player information screen cannot be filled with a given profile before it opens. Whether the player taps a friend or opens their own profile, the screen needs to show that person's icon, name, level and experience, score bonuses, role and pet features, crown counts, weekly rank, and weekly, best and round statistics. An unranked player should show a dash instead of a number. The delete-friend button should appear only for friends, never on the player's own profile. Without this, the screen shows stale or empty data, or lets the player try to delete themselves.

Today UIPlayerInformation has Init3DView(FriendData), which is skipped while the object is inactive because StartCoroutine cannot run there. It also has UpdateUI. Nothing takes a FriendData and fills in the labels, textures and slider, and nothing stores which profile the screen is showing. So callers that want to show a friend, or the player, have nothing to call before opening the screen.

I'll add one public entry point that takes the FriendData, a 1-based weekly rank (0 when unranked) and an updateNow flag. It stores the data in mFriendData, fills every text field and the icon material, and leaves the 3D models to UpdateUI. The callers open the screen right after filling it, and opening runs UpdateUI. Running it again at once would repeat that work, and the 3D part would do nothing on an inactive object anyway. So updateNow stays opt-in for when the screen is already visible. For table lookups I'll use ConstTableID, matching the move away from ROLE_SETTING.EType elsewhere.

Lookups can miss. If there is no PLAYER_LV row for the level, or its n_EXP is zero, the slider goes full instead of dividing by zero, and with no row the two bonus labels stay empty. A missing ROLE_SETTING or PET_SETTING row leaves its feature label empty instead of throwing. A rank of 0 or below shows "-". The delete button is shown only when data.PID differs from SelfFriendData.PID, so the player's own profile can't offer deletion.

The friend list, ranking and own-profile entry points need to call this before opening the screen. I still need to check that UpdateUI reads mFriendData for the 3D view. A test should pin down four things. Rank 0 shows a dash. The player's own PID hides the delete button and any other PID shows it. A level with no table row gives a full slider and empty bonus text. Passing updateNow as false does not run UpdateUI.